When the series insert fails and the tool rolls back the SHOWS row, it still goes on to process the remaining queued SQL. That leaves orphan or inconsistent data. Separately, episode info fetched from TVDB is applied without the episode's ID, so episode details may not land correctly. Both need fixing so imports stay consistent.

In the rollback branch, the code shows the RollbackSeries message and deletes the SHOWS row matching sCreateTime. Nothing stops the surrounding loop, though, and aSQLQ still holds the queued statements. Those statements probably get executed later against a show that no longer exists. My fix is to clear aSQLQ and break out of the loop right after the delete, so no pending statements survive the rollback. I still need to check that the code after the loop copes with an empty queue.

In the episode loop, UpdateTVDBInfo gets an empty string as its ID argument, while the episode number comes from alEpisodeNos[y]. I want to pass alEpisodeIDs[y] instead, so the update targets the actual episode row. This assumes alEpisodeIDs lines up index-for-index with alEpisodeNos, which I still need to verify.

Tests should cover two things. A failed series insert should leave no remaining queued statements executed. A TVDB update should write data keyed to the correct episode ID.